Committing a cash receipt should leave the debtor's ledger showing every part of it, not only the cash paid against invoices. When a receipt settles an invoice with part payment, settlement discount and an adjustment, and also carries cash, discount or adjustment that is not yet allocated, each of these amounts should appear as its own ledger entry with the right document and transaction type and a correct closing balance. The debtor's current balance should then match. Otherwise statements, ageing and balances disagree with what was actually received.

The tests in this class already reset static caches that business classes keep for parameter IDs. ClearThaiTaxTypes, for example, sets _lDocRefTypeID_Invoice on clsThaiTax_Detail back to 0 through reflection. Each test builds its own database with TestDatabase.Connect and registers its own parameters, so an ID cached from one database would be wrong in the next test that runs in the same process. clsCashReceipt looks up its debtor transaction record types and document reference types once and keeps them in statics. It probably treats a _lDebtorTxnTypeID of 0 as "not loaded yet" and then reloads all of them.

The need is a test that shows what a committed receipt writes to FMS_DebtorTransaction. It should cover both the parts allocated to an invoice and the unallocated parts. The scenario I want is an invoice of 110.00 settled by 100.00 paid, 5.00 discount and 5.00 adjustment. On top of that come 20.00 paid on account, 2.00 unallocated discount and 3.00 unallocated adjustment, for a TotalAmount of 120. Against the invoice I expect three rows carrying the invoice's document type: a receipt row, a settlement-discount row and an adjustment row. Their closing balances should step down through 10.00 and 5.00 to 0.00. After those I expect three rows for the unallocated cash, discount and adjustment, each under its own unallocated document reference type and the receipt transaction type, with negative amounts and balances. The debtor's CurrentBalance should end at -25. Whether GetSQL_InsertCashReceipt already emits all six rows, and whether it uses the right types for them, still needs a look. If it doesn't, that builder gets fixed together with this test.

I reset the cached types the same way the existing helpers do, with a small shared method that sets _lDebtorTxnTypeID to 0 through reflection. I call it before the commit so this database's IDs are loaded, and again in Finally so they are not left behind for later tests. Adding a public reset method on clsCashReceipt just for tests would be tidier to call. However, it widens the production surface, and the class already follows the reflection pattern. Resetting only that one field depends on the zero-means-reload behaviour, which is why the helper's summary says so.

For setup I reuse ReceivablesTests.PostedInvoice so the invoice and its first ledger row exist the same way as elsewhere. The query then filters on ID > 1, which probably skips that original invoice posting, and orders by ID so the row order is part of the assertion. I register every document and record type the receipt could need, including RCPT and the three unallocated document types. This ensures a missing lookup shows up as a wrong ID rather than a silent zero.

To make the comparison readable I flatten each row into a string of document type, transaction type, amount and closing balance, with amounts formatted to two decimals. I compare the whole array at once, so a missing, extra or reordered row fails with a clear picture of the difference.

The test pins the six ledger rows, their types, signs and closing balances, and the debtor's resulting balance of -25. It also asserts that the message handler's history is empty, so warnings logged during the commit are not ignored. Finally, CompleteTransaction has to succeed, and its failure message includes that history.